Several spots in this schema-sync code carry casts that do nothing. Values already typed as object are cast to object again before ToString() is called, and a dictionary key is cast to string before it is passed to B(). The same kind of leftover casts show up across the codebase: interface casts on security contexts, (Image) casts around bitmaps, and (object) casts on property values. They make the code harder to read and trigger analyzer warnings about redundant casts. The wanted outcome is that these casts are gone and the behaviour is exactly the same as before.

In this file, constraint_name is read from the ADODB field into a local declared as object, objTmp, and then cast back to object before ToString() is called on it. The index import loop does the same with objTmp2 and objTmp3, which come from aImportIndexes. Casting an object-typed local to object does nothing, so dropping the cast leaves the same virtual ToString() call. The code already treats these values as non-null, because the cast never added a null check, so null handling does not change either.

The index-drop branch is different. It casts key to string when building sDropList for B(). The next line calls tableInfo.IndexesDictionary.Remove(key) with no cast, so key is probably already typed as string and the cast is redundant. I still need to confirm that key's declared type is string. If it is object, removing the cast could change which B overload is picked or stop the code compiling. The compiler will tell me, so the first check is that the build succeeds with no new overload ambiguity.

I am only removing casts, not rewriting these blocks. A larger cleanup, such as removing the objTmp temporaries or replacing the ADODB access patterns, would make review harder and risk changing behaviour. The matching edits elsewhere rely on the same assumption: the static types are already correct. That means SecurityInstance exposing SecurityDataFacade and GetPermissionAsync directly, and DocumentInfo exposing Name. If that holds, the build confirms the semantics are unchanged. No new test is needed. Existing tests that produce the constraint DROP statements and the index declarations should give identical SQL before and after.